The six minigame scenes in Minigames7–9 each build the same UI parts for their UI managers: the how-to-play question, the description page, the tutorial text panel, the tutorial's next buttons, the game over panel and the pause menu. Today every scene file writes these parts its own way. One file has a private helper class, another has its own helpers, and the accountant scene inlines everything. The copies have drifted, and the next-button counts are hard-coded. I want one shared way to build these parts, so the scenes stay consistent and new minigames don't copy the code again.

Right now the teacher and firefighter scenes rely on file-local helpers. QuestionPanel takes an already-created question object. GameOverPanel returns a panel, and the caller then digs out GameOverTitle, GameOverDescription and GameOverReward with FindChild. PauseMenu takes two sliders that NewSlider created under the UI object, reparents them into PauseMenuUI, and the caller fetches the Animator afterwards. The programmer scene's file has a nested Work8 class that does nearly the same thing with out parameters, and it creates the sliders directly under the menu. The accountant scene inlines all of it. That makes three spellings of one hierarchy. Each caller also assigns Question, Description, GameOverObj, SliderMusic and the rest by hand.

The root cause is that each helper only builds objects and leaves field assignment to the scene. The six scripts use the same field names, so a helper can set them itself by name, the way the scene inspector would. I'll move everything into one shared file. There, QuestionPanel, DescriptionPanel, HowToPlayAnimation, GameOverPanel and PauseMenu take the UI manager and a parent, then build the parts and assign the fields. That removes the FindChild lookups, the out parameters, and the reparenting of the sliders. I'll delete the local versions here and remove Work8.

Some scripts name things differently, so the helpers need parameters for those cases rather than forks. The description label differs across scenes: the accountant uses TxtHowToPlay, while the others use DescriptionText. The teacher's next button is NextBtnDescription wired to ClickNextBtnDescription, while the default is NextBtn to ClickNextButton. So DescriptionPanel takes the label name and, optionally, the button and method names. The teacher script has no tutorial panel of its own to build, so I'll skip HowToPlayAnimation there and leave a comment saying that Fill supplies the placeholder. The firefighter keeps its extra fields (TargetBlackBox, Water, TutorialFire) assigned inline.

The tutorial next buttons are currently wired by loops with fixed bounds: 7 for the teacher's NextButton fields and 5 for the firefighter's NextBtn fields. I'd rather count the fields than hard-code the number. The loop should run while the script declares a field with the next index, and wire each field to the matching numbered method. One edge case: a gap in the numbering would stop the loop early. The lookup also only sees public fields, which the current Field-based wiring probably assumes as well. That loop reads the placeholders Fill creates, so NextButtons must be called after Fill. The panel helpers, by contrast, must run before Fill, so that Fill doesn't overwrite their fields with placeholders. I'll keep that order in both scenes. The firefighter comment about adding TemplateGameManager after the UI manager still holds, and it stays where it is.

Creation order changes a little: in the firefighter scene, the question and description are now created after the UI manager component is added. Sibling order under the UI object shifts slightly. The scripts look things up by field and by child name, so this probably doesn't matter, but it's worth a glance.

A test should build both scenes and check several things. The Question, Description, GameOverObj and its three Text fields, PauseMenuUI and both sliders must be non-null. SliderMusic and SliderSound must be children of PauseMenuUI and call ChangeSound. The Yes, No, TakeReward, Pause and BackPause buttons must reach their methods. The teacher's description button must call ClickNextBtnDescription. Finally, exactly seven teacher next buttons and five firefighter next buttons must be wired to the right numbered methods, matching the old fixed counts.